Moving a table to a custom position on a drawing sheet often grabs the wrong table, or fails outright, when the sheet holds several tables. The table of the requested type should be the one that moves, regardless of how many tables the sheet has or in what order they are listed.

In the DrawingSheetAnchorPoint.Custom case, the code calls ReturnTableAnnotations on the sheet and indexes the result with the integer value of tableType. That only works if the sheet happens to list its tables in exactly the order of the enum values. A sheet with one BOM and no other tables, or with tables added in a different order, either moves the wrong table or indexes past the end of the array. The type is a property of each table, not its position in the list.

I'll cast the returned object to object[] and take the first entry whose TableAnnotation.Type equals (int)tableType, then set Position as before. If a sheet holds two tables of the same type, the first one listed is moved. If none match, First throws, which is at least clearer than moving an unrelated table. The file probably needs System.Linq imported. A test should put tables on a sheet in an order that doesn't match the enum and check that the requested table is the one that moves.